The HR log writer produces timestamps that cannot be read reliably: afternoon entries look the same as morning ones because the hour is 12-hour with no AM/PM marker. Also, when several requests log at once, they race on the same day's file, which can throw errors or lose lines. Entries should carry 24-hour times, and concurrent writes should all land intact.

Right now the method builds the day's "LogHR.log" path and formats each entry with "hh". So 3 PM prints as 03 and sorts among the morning lines. I'm switching to "HH" so the hour runs 00–23. For writing, it checks File.Exists and then either calls File.CreateText or File.AppendText. Two requests can both see the file as missing, and both call CreateText. One can then truncate the other's line or fail with a sharing error. Even on the append path, two StreamWriters opening the file at the same moment can collide.

Using AppendText on its own would close the creation race, because it creates the file when it is missing. It would still leave overlapping opens, though. So I'm serialising the whole check-and-write under a static `padlock`, and I need to make sure that object exists on this class. That keeps the existing branches as they are. The lock only covers one process, so separate worker processes can still collide. The path and message are computed before the lock, which keeps the locked section short. The support logger has the same pattern and gets the same treatment. A test should check that a time after noon prints as 13 or later, and that many parallel calls produce every line without exceptions.